The driver log floods when a client polls the same call many times a second. The lines that matter get buried and the file grows without bound. Each category of call should be rate limited. Within a time window, only a set number of calls are logged, and the log marks where limiting began. Later calls in that window are dropped but counted, so the log shows how many were left out.

A settings class next to this spot already has EnableLimiting and TimesliceSeconds. Nothing tracks, per category, how many calls fell in the current window or how many were dropped. I add that tracker. It holds a MaxEventsPerTimeslice, a stopwatch, and the counts. A single state method answers each call with not limited, begin limiting, or limiting. The window opens lazily at the first call after the previous one has run out, so no timer is needed, and a Stopwatch is unaffected by wall-clock changes. The middle state exists so the logger can write one placeholder line and record its FilePosition. It can then fill in NumDroppedEvents at that spot later instead of writing a line per drop.

The edge cases need care. The next call that opens a window resets NumDroppedEvents, so the logger probably has to write the count before asking for a new state. MaxEventsPerTimeslice defaults to -1. If limiting is on while it is still -1, no call ever gets "begin" and every call is dropped, so the logger must load the setting first. A max of 0 makes the very first call "begin". A TimesliceSeconds of 0 opens a fresh window on every call. The class has no locking, so concurrent callers have to serialize access. The logger and the settings load still need wiring, probably from the telescope setup dialog's values. Tests should pin the exact counts at MaxEventsPerTimeslice, +1 and +2, the reset after the window expires, and the disabled path.